The test certificate helper only produces self-signed certificates. Chain-building tests therefore cannot create a leaf issued by a separate test CA, so there is no way to exercise how the signer finds a certificate's real parent. Tests need to be able to mint a certificate signed by another test certificate, with that issuer's subject as its issuer name. Existing self-signed callers must keep working unchanged.

Today TestCert.Make generates an RSA key pair. It sets both the issuer and the subject DN to the given subject and signs with its own private key, so every certificate is self-signed. On the signing side, chain building now requires IsRealParent to accept a store match as well as a matching subject name. IsRealParent also falls back to checking the child's signature against the parent's public key when the key identifier extensions are missing. Testing that needs a leaf truly signed by a different test certificate. It probably also needs two candidate parents that share a subject name, only one of which signed the leaf.

I'll add an optional TestCert issuer parameter at the end of Make's signature, so current calls such as Make(subject, crlUrl) compile and behave exactly as before. When an issuer is given, the issuer DN becomes issuer.Certificate.SubjectDN, copied directly rather than reparsed from a string so that it matches exactly. The signature factory uses issuer.PrivateKey. The returned TestCert still carries the new certificate's own private key, so it can itself act as an issuer or sign CRLs. I won't add key identifier extensions, because that leaves the signature-based fallback to be exercised.

A test should check two things. The leaf's issuer DN equals the CA's subject, and the leaf verifies against the CA's public key. It should also check that a look-alike CA with the same subject but a different key is not taken as the parent.